When a player logs in with a partner account (for example Google Play), the save they had on the device before that login is always uploaded to the partner account. If the account already holds different progress, say from another device, that progress is silently overwritten and lost. When the two saves differ, the player should be offered a choice between them through the game's merge dialog. If the game shows no such dialog, the better of the two saves should be kept automatically. The local save should go up only when the account has none or has the same one.

Today PartnerSession starts the session with the partner's AuthRequest. Once Auth.IsAuthorized() holds and localProgress is set, it logs that the local save was sent and calls Saves.SaveProgressToServer(). It never looks at what the account already keeps, so any save there is replaced by the one made before the partner login. The fix is to ask first. I send a GetSaveRequest and decode the GetSaveResponse. If the response is null, its hash equals localHash, or Saves.ReadSave returns null for its text (empty or unreadable), there is nothing to weigh, and the local save is uploaded exactly as before.

When there is a different, readable save, I reuse what the game already offers. If IntegrationCallbacks.ShowMergeDialog is set, I pass it both packed descriptions and two actions: take the account's save, or send the local one. If UpdateMergeDialog is also set, I call it with partnerUid. Without a dialog I fall back to ProgressAbstract.IsBetterThan, so a headless or dialog-less build still never loses the stronger save. Taking the account's save means assigning The.progress and calling Saves.SaveProgress so it is stored locally. It does not need to go back up, since the server already has it. I split SendLocalSave and TakeAccountSave into separate methods so the dialog callbacks and the fallback share them.

A test should log in normally, then log in with a partner account that already holds a different save. It should check the dialog path, or with no dialog that the save with more completed levels wins both locally and on the server. The test teardown has to reset ShowMergeDialog, UpdateMergeDialog and the fake partner account.